The property setters for `IsGf` and `IsMultiX2` in the TalleRex models each carry a stray double semicolon after the assignment. This is part of a broader cleanup of small redundancies and no-op statements across the app. It should produce tidier code with no change in behavior.

In this model, the setters for `_isGF` and `_isMultiX2` read `value; ;`. That extra semicolon is an empty statement. It compiles and does nothing, but analyzers flag it and readers stumble on it. The fix is simply to drop the extra semicolon. The setters keep assigning the field and raising `OnPropertyChanged` with the same name strings, "IsGf" and "IsMultiX2", so bindings are unaffected. I leave the string-based names alone. Switching to `nameof` is tempting, but the property is `IsGf` while the field is `_isGF`, so I'd need to confirm the exact property spelling first. That is a separate concern.

The same pass covers other no-ops. There is a self-assignment loop over `listaCarne` in `ScegliSede` and a self-assignment of the third selected contorno's `prezzo` in `CompostoViewModel`. There is also a redundant `(int)` cast on `WIDTH_DISPLAY`, which is only valid if that value is already an int, so that needs a check. A view also gets a direct `_menuViewModel` reference instead of casting `BindingContext`. No new test is needed beyond confirming that property-change notifications still fire.